Some local variables in MapGenerator, and in EditorMapView alongside it, have placeholder names like `test`, `yay`, `connection2` and `trailView2` that say nothing about what they hold. Rename them so the code explains itself. Behaviour must stay exactly the same.

In MapGenerator, the loop that builds a tile's ConnectionModel list walks `generTile.connections` with a loop variable called `test`. It keeps only the ones whose `filled` is set. Further down, a bool named `yay` starts false. It turns true only when `GetAdjacentPositions` returns one position per Direction value, and it drops back to false as soon as any of those neighbours has a tile. So it really means "all neighbours are empty", and the point is added to the result only then. I'll rename `test` to `connection` and `yay` to `allNeighboursEmpty`. A name taken from the loop body seems clearer than a comment next to a meaningless name.

The same clean-up in EditorMapView gives `connection2` the name `reverseConnection`, since it is the target tile's link back to the source, and shortens `trailView2` to `trailView`. Every use is local, so nothing outside these methods needs to change. I need to make sure each use inside the loops and the `if` is updated, and that no new name shadows an existing one. No new test is needed, but the existing map generation and editor trail behaviour should stay exactly as it is.